The context model's enum `ContextType` and the item property `Type` are being renamed to `ContextSourceKind` and `SourceKind`, so the value reads as where a context item comes from. The context manager panel still uses the old names and no longer builds. It needs to compile and behave as before.

The panel aliases `NorraVio.WinUI.Models.ContextType` as `ModelContextType`. It reads `item.Type` in two places. One is the audio-processing failure log message. The other is the delete-confirmation path, which compares the value against `DirectEvidenceExample` to set `isDirectEvidenceExample`. With the model now exposing `ContextSourceKind` and `SourceKind`, both references break. I repoint the alias at `ContextSourceKind` and keep the alias name `ModelContextType`. That way every other use of the alias in this file, and there may be more than the ones I touch, keeps compiling without edits. Renaming the alias everywhere would churn code for no behavior change. I switch both `item.Type` reads to `item.SourceKind`. The log line still says "type=", so the log output keeps its shape, though the value it prints now comes from `SourceKind`.

This relies on the renamed enum still having a `DirectEvidenceExample` member. If it does not, the comparison won't compile, so I need to check the model. Other files that use the old names probably need the same update, and I still need to search for them. The stale `using UtilityClass;` in another file goes in the same sweep. A test should pin down that deleting a direct-evidence example still shows the special dialog text.